The ENC viewer has handlers for what ManageENC reports while it installs a permit or charts. But nothing lets the rest of the application actually install this viewer's permit from a downloaded permit zip, or install the charts of a completed dataset into the SENC folder. Callers need one call for each job. That call should leave no temporary files behind and report chart installation progress where the dataset manager expects it. Any problems ManageENC reports should reach the caller after the install has finished, not be lost.

The class already has private handlers such as OnInstallPermitMessage. According to its comment, it treats messages with a certain prefix as failures and collects them into a list for the caller. There are matching progress and finished handlers for both permit and chart installs. What is missing are the public entry points that create an ENC manager, wire up those handlers and start the install. Without them, the download flow has no way to reach ManageENC through the viewer.

For the permit, the input is a zip, but ManageENC wants a single permit file. I extract the zip into a fresh folder under the temp path, named with a Guid so runs cannot collide. I search it recursively, because the entry may sit in a subfolder. I pick the file whose name without extension equals GetPermitName(), ignoring case. Using First means a zip without a matching entry fails with an exception rather than installing nothing silently. The extract folder is deleted in a finally block, so a bad zip or a failed install still cleans up. The charts path is simpler. It passes the completed dataset directory from the factory's GetPathTo to InstallTransmittal. It forwards progress to a handler that also receives the DatasetManagerFactory, so overall progress can reach its progress reader.

I could throw directly from the message callback, but that would break out of ManageENC mid-install. Instead I let the install run to the end and then throw the collected problems. A single problem is thrown as itself, so callers see the real exception type. Several problems become an AggregateException. PermitsInstalled and EncsInstalled are raised only when nothing was collected.

Each call wires its handlers onto the manager from GetEncManager. I still need to check whether that returns a new instance each time; otherwise the handlers would pile up across calls. The download code probably needs updating to call these. Tests should cover several cases: one versus several failure messages, which must give the original exception versus an AggregateException. The temp folder must be gone even when the install throws. No event may fire on failure. A permit entry in a subfolder with different casing must still be found.